Logging calls in the file-receiving activity pass bare integers such as 2 and 6 as the log level. Nobody can tell at a glance that 2 means verbose and 6 means error, and nothing stops a caller from passing a number the logger has no branch for. The logger's own level switch and other callers, such as the localization service, have the same problem. Callers should name the severity they mean, and the compiler should check it. The messages and their Android log levels must stay exactly as they are today.

Today every logging call in this activity hands ILogger a raw integer. OnCreate, FinishYourself and the save-request path all call WriteLog with 2. The ClassNotFoundException branch in OnCreate's catch calls WriteException with 6. On the logger side, the switch over logLevel matches the literals 7, 6, 5, 4, 3 and 2 and sends each to Log.Wtf, Error, Warn, Info, Debug and Verbose. The numbers follow Android's log priority scale, but that is only a convention held in people's heads. A reader of FileReceiverLauncher has to look up the switch to learn that 2 is verbose. A typo like 8, or 1, compiles fine and probably falls through the switch without logging anything.

The fix is to give the levels names and have the logger contract take them. The logger switch becomes cases on LogLevel.Critical, Error, Warn, Info, Debug and Verbose. Each call site names its level: Verbose where it passed 2, Error where it passed 6, and Info for the 4 in the localization service. I could instead add named int constants next to the logger. That would fix readability at the call sites, but the parameter would still accept any int, so the compiler would still not catch a bad level. An enum in the signature gives both readability and type checking, which is why I prefer it.

The mapping has to stay exact. Every Verbose call must still reach Android.Util.Log.Verbose, and the ClassNotFoundException report must still reach Log.Error with its exception attached. If the enum's underlying values match the old integers, any stored or cast value keeps working. I still need to check whether anything persists levels or compares them numerically, for example a minimum-level filter, before I rely on that. The messages, the tag and the control flow around each call stay as they are. Only the level argument changes.

Changing the signature of WriteLog and WriteException on ILogger breaks every caller that passes an int. That is useful, because the compiler then lists every call site to convert. Besides this activity, there is the intent-handling file that logs the intent action and the null-action case, and the localization service that logs the recognized native language at level 4. I will need to search the rest of the project, including any non-Android implementations of ILogger, since they must accept the new type too. Whatever default branch the logger switch has also needs a look, so that an unexpected value is handled rather than silently dropped.

A test should pin down the routing: each named level reaches the matching Android log call, both with and without an exception. It should check in particular that Error together with an exception reaches the exception overload of Log.Error. A compile-level check that an int literal no longer binds to the level parameter would confirm the type safety this is meant to add.